When I open the lightspot correction tool, pick a port, then open the tool again and choose a different port, I get the old tool still bound to the first port. It is reused as long as it hasn't been disposed, so a new port choice is silently ignored. Choosing another port should give me a correction tool working on that port, with only one such tool open.

Right now the click handler shows the user-mode dialog, and unless it is cancelled it sets SelectedPortName. It then builds a Form_LightspotCorrection with usermode.SelectedPortName only when _lightspotCorrectionFrm is null or disposed. A live form is reused whatever port was just picked, so it keeps the port it was first created for. The fix is to remember that port in a new field, _lightspotCorrectionPort, set alongside creation. When the dialog isn't cancelled and a live form belongs to a different port, I close it, and the existing disposed check then recreates it for the new port. Recreating on port change fits better than adding a way to retarget a live form, since the form takes the port in its constructor.

The close must come before SelectedPortName is updated. The form's close probably restores the port it was made for, so the old port needs to still be selected at that point. Choosing the same port must keep reusing the form. A cancelled dialog changes nothing. The test opens the tool for the simulator port and then for COM4. It checks that the stored form's PortName is COM4 and that only one Form_LightspotCorrection is open.